The measure tool in the application profile is now keyed "Distance/Angle" rather than "Measure", and "Search Features" is split into "Search Fillet" and "Search Holes". The TalviNix tool tests still click the old keys, so they look up tools that no longer exist. They should open the renamed tools and check that the same features start.

These tests drive the measuring tools by the toolbar key. They pass `window.ApplicationMenu.Tools[key]` to `InfrastructureItemsToolClick`, then check which feature the document starts. One test measures between the top and front faces of the block. A theory maps each tool key to its feature type, for example "Measure" to "DRARINIXMeasure". The profile's measure tool is now named "Distance/Angle", so `Tools["Measure"]` probably fails to find a tool and both tests break before they reach the feature.

The fix is only the key. The feature type for the measure stays "DRARINIXMeasure", and after the click the test still sets the Distance sub-option through `SetSubOption("Distance", true)`. I don't want to add an alias for the old name in the application. The tests should follow the keys a user and the profile actually use. The tool-creation theory in the other test file needs the same rename, with "Search Features" becoming "Search Fillet". Whether "Search Holes" also deserves a creation case still needs a look. After the change, the tests should confirm that clicking "Distance/Angle" opens a DRARINIXMeasure whose panel shows and is disposed on reset.